On the camera settings page, the title colour dropdown does not show the colours themselves. Users pick from a list of entries without seeing what each one looks like on screen, so choosing a title colour comes down to guessing or trial and error. Each entry in that dropdown, including the selected one in the closed box, should show a swatch filled with the actual colour, with a thin outline so that pale colours stay visible. Hover and focus highlighting should still behave like a normal dropdown.

Right now m_titleColorFld is a plain DropDownList ComboBox built in the layout code next to m_titlePositionFld. Windows Forms draws its items as text, probably from each item's ToString. The items are TitleColor objects, and each exposes a Color, so the information needed for a visual swatch is already there. The control simply never uses it. The fix is to switch this combo to DrawMode.OwnerDrawFixed and handle DrawItem. Because the item height stays fixed, no MeasureItem handler is needed.

In the handler I call e.DrawBackground first, so selected and hot rows keep the system highlight, and I call e.DrawFocusRectangle last. DrawItem can fire with Index -1 when nothing is selected or while the edit portion is drawn empty, so I paint the swatch only when e.Index >= 0. Otherwise the Items lookup would throw. The swatch is inset from e.Bounds, starting 2 pixels in and shrinking by 5 in width and height, so the highlight still shows around it. It is filled with a SolidBrush in a using block so the GDI handle gets released, then outlined with Pens.Black, which keeps white or very pale colours from vanishing into the background. Casting Items[e.Index] to TitleColor assumes only TitleColor instances are ever added. That is probably true given how the combo is filled, but I still need to confirm it. The file needs System.Drawing for Rectangle, SolidBrush and Pens. The event is wired right after the control is created, beside the other layout calls.

I am dropping the text label entirely and showing only colour. If the names matter for accessibility, that is a trade-off to revisit. A test should check that selecting an entry still sets the view model's title colour as before, and that an empty or unselected combo renders without throwing.